In the water coil selection routine, the variable that holds the candidate outlet water temperature is called `temp2`. The name says nothing about what it holds, yet it drives the whole outlet-temperature search. It picks between flow mode and outlet-temperature mode, feeds `FldTemperatureOutlet`, is clamped 1 K from the inlet, and ends the loop. Several comments refer to it by this opaque name. Please give it a descriptive name and bring those comments in line, so the search logic can be read and maintained without working out what `temp2` means. The behaviour must stay exactly the same.

The method runs a bisection over the outlet water temperature. It starts from `mintemp` and `maxtemp`, which are the air inlet temperature plus `sign` and either 0 for evaporators (`CoilType == 3`) or `WaterTempIn`. The first guess is the rounded midpoint when `uselp` is true. Otherwise it is `input.WaterTempOut`, and for evaporators it stays 0. That value is kept in `temp2`. Each pass compares the coil's air outlet temperature with the target. Depending on the sign of `dt * sign`, it moves `maxtemp` or `mintemp` to `temp2` and takes a new midpoint. It then clamps the result to at most `WaterTempIn - 1` for heaters and at least `WaterTempIn + 1` otherwise.

The name `temp2` hides all of this. There is no `temp1`, and "temp" could mean air or water, inlet or outlet. Someone reading `if (temp2 == 0)` in the block that fills `ci` cannot tell straight away that it is the sentinel for "no outlet temperature, use fluid flow instead". The comments already explain the variable's role in words. Naming it `outletWaterTemp` lets the code say the same thing and matches the field it feeds, `FldTemperatureOutlet`. A shorter name such as `tOut` would clash with the air outlet quantities in the same loop. Leaving the name and adding a comment at the declaration would not fix the many later uses.

This is a pure rename inside one method. Every read and write has to change together: the declaration, the initial assignment, the zero check that sets `ModeFluidFlow` to 1 or 2, the assignment to `ci.FldTemperatureOutlet`, the stop test `Math.Abs(outletWaterTemp - input.WaterTempIn) == 1`, the bound updates, the midpoint, and both clamp branches. The comments that name `temp2` need the same update: the evaporator note, the zero-sentinel note, and the termination note. I will leave the Hungarian comment `allitasuk maxot vagy minot` alone. It is off-topic here, and changing it would blur the rename. I need to check that no other local already uses the name `outletWaterTemp`, because that would cause a shadowing or duplicate-declaration error. The compiler will catch any reference I miss.

I also need to check the edge behaviour, which must stay the same. The exact-zero sentinel still means an outlet temperature of 0 cannot be requested. Evaporators still leave the value at 0 and so always go to flow mode. The initial `Math.Round` keeps its banker's rounding, so bounds of 21 and 60 still give 40. Later midpoints are still not rounded. The clamp-based exit still relies on an exact floating-point comparison with 1. I am not changing any of these, only renaming.

Existing tests, if any cover this selection, should pass unchanged. A useful guard for the rename is a case where `uselp` is true and the bisection runs several iterations, checking that the final outlet temperature and the iteration count are the same as before. Two more cases are worth pinning: an evaporator run that stays in flow mode (`ModeFluidFlow` of 1), and a heater case that reaches the clamp at `WaterTempIn - 1` and stops.